The code refactorings need more from reference expressions and type references than the parser classes offer today, for example giving a reference to a generic method its type arguments. That behaviour should be added without packing more refactoring-only code into the core parser source.

Right now ReferenceExpressionBase and TypeReferenceExpression are ordinary single-file declarations. The abstract base keeps its qualifier and type arguments in private fields, _Qualifier and _TypeArguments. TypeReferenceExpression keeps its base type and rank the same way. The refactoring support is going into separate partial files, as LanguageElement and SourceRange already are. It will probably need members on these two classes, and C# only merges declarations that all carry the partial modifier. Outside code like ExpressionHelper could manage with just the public surface. But anything that has to reach the private state, or that should read naturally as a member, has to live inside the class. Extension methods or a wrapper subclass would not give that.

So I'll add partial and nothing else. ReferenceExpressionBase stays abstract and keeps deriving from Expression. TypeReferenceExpression keeps deriving from ReferenceExpressionBase. Both keep [Serializable], so serialized field layout does not change. Any other partial part of these classes must not name a conflicting base or modifier, and I still need to check that the new files agree. A test should show that existing parsing and serialization of type references behave as before. It should also show that a reference to a generic method gets the method's type parameters as its type arguments.